The GetPaletteActions endpoint no longer resolves the palette header correctly. The palette manager's GetByCode lookup no longer hands back the header object directly, so the year check and not-found handling fail. The endpoint should again find the palette by identifier and year, and report a not-found when there is none.

GetPaletteActions assigns the result of ManagerFactory.GetManager<IPaletteManager>().GetByCode(...) straight to a pmcupal variable. After that it checks for null or a year mismatch against ANNEEV_XX. GetByCode now appears to return a wrapper, and the object comes out through an asynchronous GetObjectAsync call. The direct assignment no longer fits. The method is already async and returns a Task, so the simplest fix is to await GetObjectAsync on the result and keep the existing null and year logic unchanged. Calling .Result or blocking on the wrapper would also work, but it risks deadlocks and wastes the async signature.

Edge cases stay the same. A missing palette should give null from GetObjectAsync, and one from another year should still count as not found. Other callers of GetByCode probably need the same treatment and should be checked. A test should cover three cases: an existing palette for the right year, a palette for a different year, and an unknown identifier.